When the asset request for the portal's icon and campaign image comes back with no result, the callback dereferences it and fails. The caller's completion callback is then never invoked. Also, reloading assets stacks a second campaign image object on top of the old one. Loading should finish cleanly and leave exactly one campaign image.

The callback passed to RequestAssetData goes straight into IsValidAsset checks and reads result.results. If the request fails and hands back null, this probably throws inside the callback or inside IsValidAsset. The caller waiting on onComplete then never hears back, which can leave the portal's loading flow hanging. The simplest fix is to check for a null result at the top, still call Util.SafeInvoke(onComplete) so the caller continues, and return without touching the icon or the campaign image. I'm not changing IsValidAsset itself, because the early return also skips the rest of the body cleanly.

The second problem is that every successful load does Instantiate into campaignTextureObj without looking at what's already there. A repeated load orphans the previous instance under this transform. I'll Destroy the existing campaignTextureObj before creating the new one. Tests should cover two things: a null result still fires onComplete, and two consecutive loads leave only one campaign child.